The booster inventory's public count method is misspelled as GetPossesedBoostersCount, and every caller and test has to repeat the typo. The method should be spelled correctly so the API reads properly and no one copies the typo into new code.

BoosterInventoryManager exposes GetPossesedBoostersCount, which reads the stored count for a booster type from PersistentStorage under the key prefix "boosters.count.". The manager calls it internally in Add, Equip and the loop over booster types. A UI component that sets Count and the tick state calls it too, and so do at least two test files. This file's reward test checks that a magnet booster count rises by one. The fix is a plain rename to GetPossessedBoostersCount. I am not adding an alias under the old name, because that would keep the typo alive. Renaming breaks every call site at compile time, which makes it easy to find them all. The storage key uses aBooster.Type, not the method name, so saved counts are unaffected.

Other identifiers in the project have the same kind of problem, such as _isDraging and vague names like _rot1 and vel. I'm tidying those as part of the same pass. Here I only update the two calls in the reward test so it still compiles. Its assertion that magnets grow by exactly one stays the same and keeps pinning the behaviour.